When a polling day team page is opened again after one of its posts was filled in the meantime, the page can show the new appointee next to an outdated "vacant" view for that same post. Each post should show only the state that applies now.

The page's OnAppearing sets exactly one of the three layouts for each post (no position, vacant, appointed) to visible. Nothing ever hides the other two. A layout turned on during an earlier appearance therefore stays on. If Food Incharge was vacant the first time and now has an appointee, both the vacant and the appointed layouts end up visible. I could add an else branch that hides the two siblings beside every place a layout is set. That would scatter the fix across every post and every branch, and the exception path would still be missed. Resetting all twelve layouts to hidden at the top of OnAppearing is simpler. It also means that when the catch stops processing partway, the posts not yet handled stay hidden instead of showing stale state. I will update the comments that describe the old behaviour. The test should open PD-101, appoint member 3 to position 12, navigate away and back, and then check that Food Incharge is followed directly by Sana Khan and then by Transport Incharge, with no vacant view in between.